This GUI file's using directives are out of step with the current namespace layout. They refer to namespaces such as ZensaLix.Options.Networks and ZensaLix.IRC.Parser as if they were namespaces. Names like Dcc and Toolbar can also bind to more than one type. The file should build cleanly again, with each of those names resolving to the intended type.

Right now the file imports ZensaLix.IRC.Parser and ZensaLix.Options.Networks as namespaces. From its other imports and the sibling GUI files, Networks looks like a type under ZensaLix.Options, probably a static class holding nested types. A plain using directive can't import a type, so I'm switching it to a using static. That keeps the nested members reachable without qualifying every use. The Parser import looks like it's no longer needed, so I'll drop it, but I should confirm nothing in the file still depends on it.

Dcc and Toolbar probably become ambiguous once the broader imports are in place. ZensaLix.IRC.DCC is imported, and ZensaLix.Options or the static Networks import may also expose a Dcc. Toolbar could clash between ZensaLix.GUI.Controls and another namespace. I'll use explicit aliases rather than fully qualifying each call site, which matches what the sibling files do. The compiler is the real test: the project has to build with no ambiguity errors, and the Dcc and Toolbar uses here should bind to ZensaLix.IRC.DCC.Dcc and ZensaLix.GUI.Controls.Toolbar.